GetExternalDataLayers returns the open project's own layers of the requested types. Features that need external background data, such as a road network and its routing index in a background map, therefore find nothing. It should return the matching layers that background maps provide instead.

Right now GetExternalDataLayers walks _Project.Layers and keeps every layer whose Type is in the requested types. Despite its name and summary, that is just the open project's own data. The layers supplied from outside, such as roads in a background map, are never returned. The source should be _BackgroundProjectTree.AvailableBackgroundProjects, iterating each BackgroundProject's Layers. I keep the _Project null guard as it is. Not every background layer counts as external data, so I only take layers whose Metadata has "LayerProvidesBackgroundData" set to "true". I compare case-insensitively with the invariant culture, and I check ContainsKey before indexing so a missing key is not an error.

Other code has to cope with background maps whose layout has no LayoutKey. The mixin-guest creation should skip a mixin with no RootGroup, and MapLayer.AutosortCompare should accept a null map layer. A test of the location-ranking quick start should build a background town with a road and its routing index, point BackgroundMapsPath at it, refresh the tree, and check that the report finds and uses those layers.